On the chat group edit page, any unsaved changes are lost whenever the page reappears, for example after the user goes off to pick an avatar or an organisation and comes back. The group name, description, organisation and avatar get reset to the group's stored values each time. What I want is for the fields to be filled from the group once, when the page is first shown. After that, whatever the user has typed or chosen should survive navigating away and back, until they save.

Right now OnAppearing awaits ViewModel.LoadOrganzationAsync on every appearance. After that it copies GroupName, Description, OrganizationKeyCode, OrganizationLb and OrganizationTitle from ViewModel.ViewChatGroup, and it reloads AvatarSource through Helpers.Utility.GetAvatarFileAsync. Because OnAppearing fires each time the page comes back into view, every return overwrites the user's edits. Loading the organisations also selects the first entry, which probably clobbers an organisation the user had chosen. That is a second way edits get lost, even apart from the field copy.

The fix is a private bool on the page, _fieldsInitialized. I wrap both the organisation load and the field copy in a check of it, and set it to true once the load finishes. I could move the copy into the constructor instead, but the copy has to run after LoadOrganzationAsync, since the load's default selection would otherwise override OwnKey, OwnName and Lb. The constructor also can't await. So a one-shot guard in OnAppearing keeps the ordering intact. I set the flag after the load rather than before it. If the load throws, it gets retried on the next appearance and the fields haven't been copied yet. But if the avatar fetch fails after the flag is set, it won't be retried. I think that's acceptable.

The member list refresh stays outside the guard, so it still runs on every appearance under its existing busy/more-pages conditions. A test should check a few things: the first appearance fills the fields from ViewChatGroup and the organisation matches OwnKey rather than the first list entry; edits made before a second appearance are kept; and the organisation load runs only once.